The bootstrapper UI can get stuck in a few situations. When planning fails, the window stays busy and never reports the error. A quiet uninstall always exits with code 0, even when it failed. A message box raised from an engine callback can freeze the UI if the user clicks a button while it is pending. Next is also offered for a major upgrade even when the installed product's executable was not found. Each failure should end cleanly: the error is shown, the exit code is accurate, the UI stays responsive, and Next is hidden when an upgrade cannot proceed.

I start with OnPlanComplete. On failure it only sets State to Failed and returns. Nothing else ends the operation. The engine will not apply, so OnApplyComplete never fires, and that is the shared path that sends the "Cursor" false notification, hides the action buttons and picks the message. The result is a UI that probably stays busy with no error shown. A quiet uninstall whose plan fails also never quits the engine. I want the failed plan to finish exactly like a failed apply.

The simplest way is to call OnApplyComplete from the failure branch with a new ApplyCompleteEventArgs. It carries the plan's e.Status and ApplyRestart.None. I do this instead of copying the cleanup into OnPlanComplete, because the message selection based on status and m_selectedAction, and the quiet-uninstall exit, already live in one place. The call happens inside lock(this), which is fine because Monitor locks are reentrant. I need to update both doc comments so they say a failed plan goes through this path.

Next, the quiet uninstall branch calls Engine.Quit(0) regardless of outcome. Callers that script a silent uninstall cannot tell that it failed. I change this to return 0 when e.Status is zero or positive, and 1 when it is negative. A failed plan now reaches this branch too, so its failure also gives 1. I keep 1 as a generic failure code rather than passing the HRESULT through, since the lines here only distinguish success from failure.

ShowMessageBox is the deadlock. It takes lock(this) and then does a blocking Dispatcher.Invoke. Engine handlers probably already hold lock(this) when they call it. While the box is up, the UI thread pumps messages. If the user clicks a command that also locks the instance, the UI thread blocks on the lock, the Invoke can never finish, and both threads hang. My fix has the engine thread use BeginInvoke and then wait with Monitor.Wait(this, 100) while the operation is Pending or Executing. Monitor.Wait releases the lock completely, even when it has been entered more than once, and reacquires it afterwards, so the UI thread can run the command meanwhile. I use a timed wait instead of having the delegate Pulse, because then no exit path of the delegate can leave the waiter stuck. If the operation ends Aborted, for example because the dispatcher shuts down, the loop exits and res stays None, as the comment already allows. On the UI thread itself I call the delegate directly through CheckAccess, because waiting there would block the dispatcher that has to run it. The System.Windows.Threading using is needed for DispatcherOperationStatus.

The last issue is in detection. NextVisible is set whenever there is no downgrade. For a major upgrade, m_exePath comes from OnDetectRelatedBundle. If that handler did not find the installed executable, the upgrade probably cannot proceed correctly, so I also require a non-empty m_exePath when IsUpgrade is true. Fresh installs are unaffected because the extra condition applies only to upgrades. Whether the user then needs a message explaining the missing Next still needs a look.

Tests should check five things. A failed plan leaves the UI out of the busy state with the failure message shown. A quiet uninstall exits 1 on a negative status and 0 otherwise, including when the plan fails. An engine-thread message box shown while the lock is held lets a UI command take the lock and still returns the pressed button. A call from the UI thread returns without hanging. Next stays hidden for an upgrade with an empty m_exePath and shows when the path is present.